The level-data unit test repeats the play helper's steps for pointing Engine.ResourcesPath at test fixtures, loading a level and restoring the path afterwards. Tests should share one way to load a fixture level into any loader instance, without starting the Play scene.

Today the play helper saves Engine.ResourcesPath and switches it to the fixture folder when fixtures is not null. It then calls LevelLoader.Instance.LoadLevel(level) inside a try and restores the path in a finally. After that it sets the level progress, seeds Random with 7, loads the "Play" scene and runs the wait. LevelDataTests does the same save, set and restore by hand, building the path itself with Path.Combine(Engine.RootPath, "tests", "Fixtures"). That copy can drift from the helper. The helper cannot be reused as it stands because it is tied to the singleton and to the scene startup.

I'll move the fixture load into its own public static method that takes the loader as a parameter. The play helper will call it with LevelLoader.Instance and keep the progress, seed and scene steps. The test will pass its own loader and "" for fixtures. I still need to check that the fixtures branch resolves "" to the same folder the test built by hand. The restore stays in finally. With System.IO no longer used, the test's using for it can go. The existing assertion on row, column, ColorCount and moves should still pass unchanged.